The bitmap conversion of a camera image comes out wrong in some cases. On Mono with libgdiplus, a colored BGR8 image comes out garbled, because the 24-bit pixels are read with the wrong layout. Under GDI+, images whose row length in bytes is not a multiple of 4 cannot be turned into a bitmap at all. Examples are Mono8 images of odd width and BGR8 images of some widths. Callers expect a correct bitmap for any image width on both Windows and Mono, so the conversion should work regardless of width and platform.

Right now, after `TransformImage` produces the BGR8 or Mono8 image, the code builds `mBitmap` with the `Bitmap` constructor that wraps an existing buffer. It passes `transformedImage.GetBuffer()` directly, with a stride of width times `PixelSize` (3 or 1). Because the data is not copied, `transformedImage` has to stay alive for as long as the bitmap is used. The stride is the real problem. GDI+ requires the stride passed to that constructor to be a multiple of 4, and the image rows are unpadded, so many widths fail. libgdiplus goes further and reads a wrapped 24-bit buffer as 4 bytes per pixel, so colored images are misread even when the width happens to line up.

I could try to pad the stride, but the stride must describe the source buffer, and that buffer has no padding. Reallocating a padded native buffer would still leave the libgdiplus 24-bit issue unsolved. So I will let the bitmap own its memory instead. I create `new Bitmap(width, height, bitmapPixelFormat)`, call `LockBits` with WriteOnly over the full rectangle, and copy row by row. Each row is `rowSize` bytes from the unpadded source at `y * rowSize`, written to `Scan0 + y * Stride`. Whatever padding and layout the library picks is then honoured. I stage each row through a managed byte array with `Marshal.Copy`, which avoids unsafe code. Then I call `UnlockBits`.

The bitmap no longer depends on `transformedImage`, but I still keep that reference until the next `DisposeBitmap`, and I update the comments to match. The Mono8 palette workaround that follows should still work, since the pixel format is unchanged. This probably needs `System.Drawing.Imaging` and `System.Runtime.InteropServices` in the usings, which still needs checking. Tests should cover BGR8 and Mono8 at widths where `rowSize` is not a multiple of 4, such as odd widths, and compare sampled pixels against the source buffer. On Mono they should confirm that colors are correct.